On this MIS sales report filter form, three things need fixing. When the form is activated a second time, for example after coming back from a popup or another window, its setup runs again. That wipes out what the user chose: the period goes back to month-wise with all months, and the print and paid-type combos are refilled and reset. The city selection dialog is never released after it closes. The existing "show last year" checkbox also has no effect on the report's date range. When ticked, the report should cover the earlier financial period from 1 April 2015 to 31 March 2017.

The setup block runs every time the form activates. It sets amPeriod to Program.FromDate and Program.ToDate, switches the period to MONTHWISE with month "-------All-------", calls fillcomboprint, rebuilds CmbPaidType with the four bill options, hides it and label16, and then sets FilterFlag to "T". It never reads FilterFlag first, so the flag is already meant to be a "done once" marker but has no effect. Returning from the city picker or any other window fires the handler again and discards the user's choices. The plain fix is to wrap that block in a check for FilterFlag not equal to "T". amPeriod.Focus() should stay outside the check so focus still lands on the period control each time. I should confirm FilterFlag is not set to "T" anywhere before the first activation. If it is, the combos would never get filled.

In the city lookup, the frm dialog is opened with ShowDialog and then only read from. A modal form is not disposed automatically when it closes, so each lookup leaves a form object behind. I read SelItem into oItem and then call Dispose. This relies on oItem being a separate object, not something the form's disposal tears down, and that is worth checking.

For chkshowLastyer, right after _Filter.FromDate and ToDate are taken from _dtF and _dtT, I override them to 2015-04-01 and 2017-03-31 when the box is checked. Convert.ToDateTime on ISO-style strings should parse the same under any culture. Tests should cover three things: activating the form twice keeps the user's period and combo choices, repeated city lookups still fill txtCity, and a checked box sends exactly that range to the filter while an unchecked box keeps the picked dates.